The calculator's entry state gets out of sync in a few places. Pressing the minus key is treated as typing a digit instead of subtracting. After M+ or M−, the display keeps showing the old number, and a decimal point can't be entered. One clearing path blanks the display but keeps the old value. The display, the stored value and the entry text should always agree.

In ProcessChar, the NumericChars test runs before any operator branch. The existing comment says so: any char in that set is appended as entry text. That set evidently includes '-', probably for negative entry, so a typed minus never reaches the subtract branch. Reordering every branch would be a wider change. Excluding '-' from the numeric check alone sends it to subtraction and leaves the other numeric characters as they are. I still need to look at whether anything else depends on '-' being appended, such as a sign-entry path that would now need its own route.

In btnAddMemory_Click and btnSubtractMemory_Click, Value and ValueText are reset, but DecimalSeparatorAdded stays true and lblValue.Text is not touched. The user sees a stale number, and if they had typed a decimal point, the next one is refused. Both handlers need to clear the flag and set the label to "0". The else branch around line 150 sets only lblValue.Text, so Value and ValueText need resetting there as well. Tests should check that '-' subtracts, and that after M+ or M− the label reads "0" and a decimal point is accepted.